The request handler in the embedded HTTP server is hard to read. It copies the incoming context into a second local variable and then uses both names, and it calls the generated HTML `temp`. Similar noise runs through nearby code: redundant casts, doubled semicolons, stale `//001` markers, vague names such as `tempfolder` and `eventid`, and a bare message number. I want the handler, and these spots, to read cleanly so future changes are easier. GET and POST replies must behave exactly as they do now, with the same status, headers, body and subscriber notification.

The handler copies `context` into `listenerContext` and then uses it for every response operation. For GET, it clears the headers, turns off chunking, sets status 200 and `text/html`, formats a page with the current time, writes the bytes with a matching `ContentLength64`, and closes. For other methods, it builds an `HttpNameValueCollection` from the context and `_enc`, raises `OnPostRequest` with the remote address, and replies 200 with empty `Server` and `Date` headers. The `OnPostRequest` call already reads `context` directly, so the two names are mixed in one branch. That mix is the confusing part, because both refer to the same object.

I plan to drop the alias and use `context` everywhere. I also want to rename `temp` to `page`, since it holds the HTML page. I considered keeping the alias and using it everywhere instead. That would still leave a second name for one object for no benefit, so removing it is simpler. The one detail to check is the `ref` argument. The collection constructor now receives `context` itself by ref, so I need to confirm that `context` is a parameter or local that can be passed by ref. I also need to look at the constructor: if it ever reassigns its ref argument, the later response calls would follow that new value. It probably only reads it, but I will check.

The same pass covers the related files. It removes casts the types make redundant, doubled semicolons and `//001` tags, renames `tempfolder` to `folder` and `eventid` to `partname`, and replaces the literal 2029 with the named exit-message constant. The settings constructor also drops a `DatabaseValue` assignment, and whether anything relied on that assignment still needs a look. A test should pin down the handler's behaviour. A GET should return 200, `text/html`, a body containing the current time and a content length equal to the body size. A POST should raise `OnPostRequest` with the caller's address and parsed fields, then reply 200 with empty `Server` and `Date` headers.